Two problems in the mail API need fixing. First, building a message for the send-mail list with an empty To field throws while the message is being built. A Tell-a-Friend message with no recipient should reach sending and be reported as a failed send with nothing sent, not crash the caller. Second, re-rating a cached message after filters change ignores its size, so a size rule such as "over 100 KB" matches at the check but not on re-rating. Re-rating has to give the same verdict the check gave.

When the send-mail-list message is built, `InternetAddressList.Parse(to)` runs unconditionally, even though Cc is already only parsed when given. With an empty To it probably throws, and the caller gets an exception instead of the usual outcome. I'll skip the To parse when `to` is null or empty, the same way Cc is treated. The message then goes to `SendMailList` without recipients. I expect the SMTP send to reject it there and report through the normal completion event, but that path still needs a look. The test should pin down that `SendDone.Success` is false and `SentCount` is 0, rather than an exception.

`ReEvaluateEmail` builds `MessageFields(source, 0, accountName)` with a hard-coded 0 size. Any size filter therefore sees an empty message on re-rating. The cache only keeps the source, and measuring the source length would not match what the server reported at the check. So I'll store the size the server gave alongside the source. `CacheEmail` gains a `size` parameter defaulting to 0, so other callers keep compiling, and it writes the size in both the UPDATE and the INSERT. The fetch path passes the `size` it already has. `ReEvaluateEmail` then reads it back with `IFNULL(size, 0)`, so rows cached before the column existed still rate as before rather than failing.

The cache table needs a `size INTEGER` column in the schema. I'll raise `DatabaseVersion` from 1 to 2 so an older database asks for the upgrade at start. I still need to check that the upgrade actually adds the column to an existing cache table, because `CREATE TABLE IF NOT EXISTS` won't. The doc comments on the version constant, `CacheEmail` and `ReEvaluateEmail` should mention the size.

For the size test I need a mailbox user holding a large message, so the test passwd gains a "big" user. I'll add an "over 100 KB" size filter named Big, with its final OR filter and group line, the way the filters page sends it, and sync it. Then I'll fill the mailbox with a message of thousands of repeated lines and check it. The test asserts that the check matches Big and that `ReEvaluateEmail` on the same uid also returns Big.